The forest stages should hold a magical stone, above the enemy node, that gives the player the charisma rune and shows a found-item popup. Stages also need an in-stage inventory menu that opens with the Select button. Right now each stage builds fresh, mostly empty inventories, and the shop keeps its own separate copies. A rune found in a stage would therefore never appear in the shop or in the menu. Stages and the shop should share one set of items and ownership, so that what the player finds, buys and upgrades agrees everywhere.

Today every call to `Build` makes its own inventories. The weapon one holds the crossbuster prefab, and the consumable, squire and artifact ones are empty. The shop scene builds separate artifact and consumable inventories with its own items, and it sets the potion's `canBuyMultiples` and `maxAvailable` there. Animation events come from a local `Clip` MonoBehaviour on the knight and on the weapon prefab. In `LateUpdate` it sees the trigger, resets it and sends every event at once. There is no stone, popup or inventory menu, and no input key broadcasts anything for Select.

The stone has to add the charisma rune to the same `Inventory` the shop sells and upgrades from, and that the menu lists. So I build the item prefabs and the four inventories once, inside the existing `Engine.Build` closure next to the pause menu. I keep them in internal statics, and the knight, the GUI, the menu and the shop all read from them. `ShopScene` then drops its private `Inventory` helper, makes `Item` internal and points `shop.inventories` at `StageScene.Artifacts` and `StageScene.Consumables`. The potion's multiples and its maximum of 3 move along with it. I also set new prices while the items move. The charisma rune costs 0 with upgrades of 10 and 100, boots cost 30 and the potion costs 10. I still need to check that the shop's build always runs after this closure. Because the inventories now live across scene loads, `ownedItems` keeps the rune after a stage reloads. Whether the stone declines to give it a second time is up to `MagicalStone`, and that needs a look.

The local `Clip` cannot delay an event. The stone's `showPopup` should come about a second after `Activate`, and the menu's `OnExitAnimationFinish` about 0.3 s after `Exit`. `Scene.OnTrigger` already takes a length, so I register every clip there and delete the local class. One catch is that the weapon's `Shoot` has two events, which means two registrations on the same trigger. `Scene.PlayClips` currently resets the trigger inside the loop, so the second registration would never see it. I change it to collect the triggers it played and reset them only after all clips have looked. Both shot events have length 0 and are queued in registration order, which should keep `OnProjectileSpawn` before `OnShootAnimationEnd`.

The stone goes only into the forest stages, so `Build` returns early when `Application.loadedLevelName` is the tutorial. The stone sits at (8, 2.5) with an Animator, a BoxCollider2D and an `SFXArea` child, and its inventory and popup are the shared ones. The popup prefab has a Header holding Icon, Labels, Title and Description, matching what `PopUp` looks for. Items without upgrades currently get no description text at all. So `Item` now adds a single description for them, which gives the popup something to show for boots, ring and potion.

The menu is one row of five slots: weapon, potion and three rune slots. Each is linked to its neighbours through `leftSlot` and `rightSlot`, and the first rune slot starts selected. It also has a potion quantity text and a title and description area. The menu gets the four shared inventories, and `game.inventoryMenu` is set so the controller can open it. To open it, the input listener needs a Select key that broadcasts `OnSelectButton`.

Tests should check several things. Forest stages contain the stone and the tutorial does not. The stone's inventory is the very object that is the shop's artifact inventory. One `Shoot` trigger calls both weapon events, in order. `showPopup` fires only after its delay. Select broadcasts `OnSelectButton`. The menu's slots link both ways across all five.